When tweaks load from the profile, a changed m_hoursPerBar value does not take effect. The drain rate is worked out only once, in Awake, so a loaded bar length is ignored and the bar keeps draining at the default rate. The drain rate should follow the bar length that was loaded.

Right now m_deminishSpeed is set in Awake as 1 divided by HoursToSeconds(m_hoursPerBar). The Awake comment even says tweaks loaded after Awake don't change it. The profile load method then reads values such as m_uberLerpSpeed and m_hoursToRefill, and probably m_hoursPerBar too. But nothing works the derived speed out again, so it stays stale. The simplest fix is to redo the same calculation right after PopPath in the load method, once every value has been read. I could instead compute the speed lazily wherever it is used, but that spreads the formula around. I'll also update the Awake comment. OnResetProfile still needs a look, in case it resets m_hoursPerBar without recomputing.

For the test, I'll set m_hoursPerBar to 2 in the scene test and then run the profile load. After that I'll start acceleration and apply a 720 time lapse. The check is that GetAvailableTimeAcceleration comes out at 0.8 (to 5 places), which only holds if the drain uses the loaded bar length.